The chart control sources import many namespaces they no longer use. Examples are Infragistics.Shared, its Serialization and Tooltip sub-namespaces, several UltraChart Data sub-namespaces, LabelStyles, and the WinChartHelper serialization namespace. These stale imports clutter the files, hide the real dependencies, and can tie the build to assemblies or namespaces it does not need. They should go, with behaviour unchanged.

This file's using block brings in several namespaces that I believe nothing in it references. They are Infragistics.Shared with its Serialization and Tooltip sub-namespaces, Infragistics.UltraChart.Data.Import, Data.Categories, Data.EditorData, Shared.Events.Interfaces, Infragistics.UltraChart.LabelStyles, and WinChartHelper.Serialization. The imports still in use stay as they are: Core, Core.Layers, Core.Primitives, Core.Util, Data, Data.Series, Shared, Shared.Styles, Shared.Events, Resources, Resources.Appearance, Render, and the other WinChartHelper namespaces. I'm dropping the dead directives rather than adding aliases or rewriting references, because nothing in the file needs them. Removing imports only changes name lookup, and that can change which type or method a name binds to in the compiled code.

The risk is a type or extension method that resolves only through one of these namespaces, or a name that was ambiguous before and is now bound differently. The compiler catches the first as an error but not a silent rebinding, so a full build of the project is only part of the test. The same cleanup runs across sibling files, such as the Appearance classes and the event files that drop Shared.Serialization. For each of those I still need to confirm the build and that no attribute or serializer type depends on a removed namespace. Designer serialization and the round-tripping of saved chart settings should probably get a quick check too.